In the HSP Unity plugin wrappers, local collections of game numbers are named `temp`. That name says nothing about what they hold, which makes the code harder to read. Give them descriptive names without changing any behavior or public API.

Right now `HSPDetailedProfile.GetPlayedGameNoList` builds a `List<int>` called `temp`. It fills the list by repeatedly calling `HSPUnityPlugin.GetIntValue` on the string returned by `hsp_detailedProfile_getPlayedGameNoList`, then returns it. The list is the set of played game numbers, so I'll name it `gameNos`, which matches the parameter name the game-log code already uses. In `HSPGameLog` there is a similar `int[] temp` copied from `gameNos` before the call to `hsp_gameLog_loadGameLogs`. That one can't also be `gameNos` without shadowing the parameter, so it becomes `nos`.

This is a pure local rename. I'm not restructuring the parsing loop or swapping the manual copy for `ToArray`, because that would mix a behavior-adjacent change into a readability cleanup. Nothing outside the methods refers to these locals, so no callers need to change. Existing behavior should stay identical. At most, a test could confirm that the returned list and the array passed to the native call are the same as before.